The event handlers in the dictionary details dialog have inconsistent, opaque names: `f_loader`, `selectIndex`, `searchResultFileWebBrowser_DocumentCompleted` and `f_dictionaryWindow_FormClosed`. They mix casing styles and point at controls and windows that no longer match this form. This makes it hard to see which handler runs when, especially for the ordering between loading the form, choosing a keyword and closing the dialog. Please give these handlers clear names that say what they react to or do. Keep the comments that refer to them accurate, and leave the dialog's behaviour exactly as it is.

This dialog has four event handlers. `f_loader` is attached to `Load` and fills the dialog from the context's dictionary. `selectIndex` handles `bushouIndexComboBox.SelectedIndexChanged` and navigates the browser to the chosen keyword's document. `searchResultFileWebBrowser_DocumentCompleted` attaches the style sheet after each completed load. `f_dictionaryWindow_FormClosed` disposes the payload bitmap in `picDictionary`. The names mix snake-ish prefixes with camelCase. Two of them mention a "search result file web browser" and a "dictionary window", which are not what this form is. That makes the flow harder to follow than it needs to be.

The need is purely readability. Nothing about behaviour is wrong. So I keep the work to renames and leave every body untouched. For three handlers I use the usual On-prefix: `OnFormLoad`, `OnKeywordSelected` and `OnDocumentCompleted`. `OnKeywordSelected` names the meaning of the combo change rather than "select index". The close handler is different. It is only attached when a payload bitmap replaced the designer icon, and its job is narrowly to dispose that image. So `DisposeHeaderImage` describes it better than a generic `OnFormClosed` would. A generic name would invite someone to pile unrelated close logic into a handler that is conditionally subscribed.

I considered overriding `OnLoad` or `OnFormClosed` instead of subscribing handlers. I reject that here for two reasons. First, the close handler's conditional subscription is meaningful: the designer image must never be disposed. An override would run unconditionally and would need a flag. Second, `OnFormLoad` as a private method name doesn't collide with `Form.OnLoad`, so there's no hiding concern.

Every reference has to change together. That covers the designer-style initialization that wires `SelectedIndexChanged` and `Load`, the `FormClosed += ...` inside the payload branch, and the `DocumentCompleted` subscription on the dynamically created `webBrowser`. The comments also need updating. The keywords region says the combo index maps to its keyword in the selection handler. The comment before `SelectedIndex = 0` explains that the selection handler uses `webBrowser` without a null check. The selection handler itself notes that it relies on combo entries being added in the same order in the load handler. Leaving stale names in these comments would undo the point of the exercise. The class is sealed and the handlers are private, so outside callers are unlikely. I'd still search the project for the old names, including any other partial-class file, before finishing.

Edge cases are about ordering, which must stay identical. Setting `SelectedIndex = 0` still comes after the browser is created and subscribed. Otherwise `OnKeywordSelected` would hit a null `webBrowser`. The image disposal still subscribes only inside the payload branch. With no keywords, the tab is still removed and the selection handler never fires. The indexing into `info.GetKeywords()` by `SelectedIndex` is unchanged.

For tests, I want to pin down that behaviour is the same after the rename. Loading the form with keywords should navigate to the first keyword document, and the style sheet should be attached on completion. Changing the combo selection should navigate to the matching keyword. Closing the form should dispose the picture image only when a payload replaced it, and never dispose the designer icon. A compile plus a search for the old identifiers covers the mechanical part.